ElmDistributor builds and parses SOAP envelopes with its own copy of the namespace and envelope code, duplicating what PivEndpoint already does. It should share a single implementation, so both stay consistent and fault handling and response extraction work the same way.

Today ElmDistributor.Call wraps the operation element in its own Envelope and Body using a public Soap field. It loads the response stream, looks up the Body, and checks for a Fault child. It then returns body.Element(Ns + operation + "Response"). PivEndpoint already has a private Soap namespace and the private static helpers ToEnvelope and FromEnvelope, which do the same job. Instead of a third copy, or moving everything into a new shared helper type, I am making those members internal so ElmDistributor can call PivEndpoint.ToEnvelope and PivEndpoint.FromEnvelope directly. That is the smallest change and keeps one source of truth.

FromEnvelope returns the first element inside Body, so the fault check becomes a comparison of that element's name with PivEndpoint.Soap + "Fault". faultstring is still read unqualified. The edge cases change slightly. The old code returned null for a missing Response element, but now whatever element comes first is returned, and an empty Body makes First() throw. The response is read as a string via ReadAsStringAsync().Result instead of a stream. Removing the public ElmDistributor.Soap field breaks any external user of it, so callers still need a look. Tests should pin down the request envelope text, fault messages that carry the operation prefix, and the returned response element.